FadeIn currently raises a sound to whatever raw volume the caller passes. That ignores the sound's own configured level and the 0-100 scale used by the options. Fading in should end at the sound's own level, scaled by the given options volume, so faded music matches normal playback.

At present FadeIn finds the AudioSource by name and hands the caller's Volume straight to the FadeInSound coroutine as the target. Callers that pass the options setting on its 0-100 scale would overshoot, and a sound whose configured volume is below 1 would fade in louder than it normally plays. The fix is to compute the target as the sound's own volume times Volume over 100. The sound's own volume comes from the Sound entry in Sounds whose source matches the found AudioSource. I look the entry up by source rather than by name because Find already gave me the source. This lookup runs only after the Source != null guard.

FadeInSound stays as it is, still ramping to whatever target it receives. Any existing callers that pass a 0-1 level need a look, since they would now come out far too quiet. The test should set jackMusic's volume to 0.8 and fade in at 60. It should expect roughly 0.48, compared with tolerance because of float rounding. It should also still check that the fade starts from 0 and is playing.